Every message class passes its frame header to the base constructor by casting values from RSEDeviceConstants, RSEEsiConstants and the CommandsTypes enums to Byte. This is noisy and repeated in every class. Message classes should name their start-of-frame, primary header and command byte directly, the same way for device and ESI messages.

Today the RSESEConfigReadResponse constructors, both the default one and the one taking a payload, build the header from three casts. They use RSEDeviceConstants.DESTINATION_ID, RSEDeviceConstants.SMART_ENERGY and CommandsTypes.Devices.SmartEnergy.COMMAND.SE_CONFIG_READ_RESPONSE. Every sibling class repeats this pattern with its own category constant and command enum. I want the class to pass DEVICES_START_OF_FRAME, Devices.SmartEnergy.PRIMARY_HEADER and Devices.SmartEnergy.SE_CONFIG_READ_RESPONSE instead. Keeping the per-file casts, or adding a helper, would leave the enum-to-Byte plumbing spread across classes. Grouping the bytes by subsystem and command reads better and matches how the protocol is organised.

The same edit has to go across every device and ESI message. ESI classes use ESI_START_OF_FRAME and Esi.<group> names. In a few places the command name changes, for example WRITE_TIMEOFUSE_INFORMATION becomes WRITE_TIME_OF_USE_INFORMATION. The new constants must keep the old byte values. A test should build each message both ways and check that the serialized header bytes match what the old casts produced, and that parse() still runs on payload input.